When an AI player is the last to reach the final relay, the game ends on the AI's turn, but the traveler achievement is never reported to Google Play. Human players who finished should still get the traveler achievement credited when the game ends this way.

In IAScript, when the last AI arrives at the end relay, the end-of-game sequence calls PlayerManager.pmscript.ResultatTemple() and DistributionDesAccomplissements(). It then moves on to Mitsukuni's power. Nothing there updates the traveler achievement. The human end-of-game path probably does report it, so which player ends the game decides whether the achievement is reported at all. The smallest fix is to call GooglePlayFonctionnalitesScript.gpf.UpdateTravelerAchievement() right after the achievements are handed out, matching what I expect the human path to do. I still need to check that it makes sense to call it here and that it cannot be called twice in one game.

The IA end-of-game test in IATests already checks isGameOver, that every player is on endRelais, and that the ranking panel is shown. I want it to also assert that the last occupant of the end station's StationClass.occupants is an IA, which proves this path was really taken. It should also assert that Social.reported contains ("achievement_traveler", 100.0).